When the logins file contains a Login entry with no Model attribute, reading the file fails partway and none of the later logins are loaded, even valid ones. Worse, recording a new login still writes the file back from that failed read, so existing entries can be lost. An entry without a model should just be skipped like any other incomplete entry, the rest of the file should load normally, and a file that could not be read must never be overwritten.

The read loop in LogIniFile checks a set of XML attributes before it builds an entry. The comment there says Model, Path and Version are treated as optional, but the code later dereferences the model attribute's Value without checking it. So a Login node without Model throws and aborts the whole read instead of skipping that one node. The fix is to add attModelName to the required-attribute condition, so such a node is skipped silently like a node missing any other required attribute. Path and Version stay optional. I also trim the comment to match.

The second problem is in the logging path. It creates a fresh LogIniFile to pick up changes from other instances, then calls Insert and WriteIniFile. It does this whether or not the reread worked. If the read failed, the instance holds an incomplete LogEntry list, and writing it would probably drop the entries that could not be parsed. I record the read method's return value in a private _readSucceeded field just before it returns, and the logging path inserts and writes only when that flag is true. Skipping the write means this one login is not recorded, which costs less than losing the whole file. Rather than adding a flag, I could check the entry list for emptiness, but an empty list is valid for a new file.

A test should write a logins file whose first Login lacks Model, followed by two valid ones: A.INOMDL with a path, and B without one. It should assert that both valid models are read and that the entry with a path is treated as a Local repository.